The file's using directives pull in several namespaces that it does not use or that do not resolve, such as CommandModes, SketchingKernel, SubCommands and VPGATopLevelObjects. They add noise and can break the build. The header should list only namespaces the file actually needs, so it compiles cleanly.

The header imports a long set of namespaces: Teltazo.PowerSurfacing.SurfaceAdjustments.Design.Generation, Teltazo.AvaloniaUI.UI.SubD.Modeling, Teltazo.AvaloniaUI.PropertyPages, SolidsSharp.Automation.API, SolidsSharp.Services.API, VPGATopLevelObjects and its SolidWorksAPIWrapper, and the bare CommandModes, SketchingKernel and SubCommands. Elsewhere in the project these are spelled with a Teltazo prefix, so these unprefixed forms probably do not resolve. Across the codebase the same kind of cleanup is under way, and where a name is really a class, the other files turn it into a `using static`.

For this file, I plan to drop them all. I keep System.Windows.Input, Avalonia, Avalonia.Controls, the two SolidWorks interop namespaces, and the VPGAButton and Keys aliases. Before removing each one, I still need to check that nothing in the body depends on a type from it. If something does, I replace it with the correct prefixed or static form rather than leaving a broken import. The test is simply that the project builds without missing-namespace errors or new warnings, and that the file's behaviour is unchanged.